The QuickBooks queries misread journal line amounts when the sync runs under a comma-decimal culture such as de-DE, because qbXML always uses a dot. Amounts should be read the same way in every culture. Separately, reading the responses of a query that never stored a reply throws, and it should simply give nothing.

GetAmount turns a line's Amount element into a decimal with Convert.ToDecimal and no format provider, so it uses the thread's current culture. Under de-DE, "2000.00" probably comes out as 200000 or something else wrong, which quietly skews totals such as retained earnings. qbXML does not depend on culture, so I pass CultureInfo.InvariantCulture and update the comment. I keep the rule that a missing Amount counts as zero. GetQbxmlResponses loops over QbxmlResponses directly, and that stays null until the first reply arrives. A report query whose start date lies past the budget range asks QuickBooks nothing, so the loop throws. I fall back to an empty byte-array sequence instead of adding a null check at each caller.

The file needs a using for System.Globalization. One test should switch the thread to de-DE and check the retained-earnings journal amounts. Another should check that a FinancialReportQuery starting years ahead returns no responses.